The prototype gallery has no TRUBA smoke-in-a-pipe demo, and its sprite sheet SMOKE.VGA is not among the project's assets. The demo should appear in the menu and draw its particles with visible smoke frames. The frames should go darker as a particle ages, so the pipe shows something rather than nothing.

Today `ProtoAssets.Build` registers only HERO1.VGA and TILE1.VGA. Each is a blank VGAED container whose frames are solid boxes of one colour. The new TrubaDemo loads SMOKE.VGA through `ProtoHost.LoadAsset` and asks for smoke1 to smoke4. It skips drawing when the container is null, so without an entry the pipe would show only walls. I want the same kind of placeholder as the others: `Container(4, ...)` with four names and one colour each, 4x4 boxes to match the demo's clamp at PipeBottom - 4. I pick colour indices 1, 5, 5, 3 for the "darker as it ages" sequence. Whether those indices really step darker depends on the palette that `Container` writes, and I still need to check that. The header comment also gets updated to list SMOKE.VGA and the demos that read these assets.

The frame names must match exactly what TrubaDemo requests, or `smoke.Get` probably returns null and `Spr` would break. Alongside this, TrubaDemo and VgaMazeDemo are registered in the menu list. A test should load SMOKE.VGA and confirm all four frames resolve at 4x4.